The boss AI script `capatinattack` is hard to read because its local probe variables have meaningless or misleading names. The same `square`, `square1`, `square0` and `lefthamp` names are reused for unrelated raycasts and overlap checks across many methods. In `checkhightwall` the left-eye ray is named `rightham` and the right-eye ray `lefthamp`. In `checklow` a stair probe is called `enemy`. In `JumpOrNot` a ray hides the `left` Transform field. I want each probe named for what it detects and which side it comes from, with the comments matched to the names. Gameplay behaviour must not change.

Most methods in this class start by casting a few rays or overlap circles and then branch on the results. The locals holding those results have names that say nothing about them. `square` is a stair overlap at the left eye in one place, a downward ground ray in another, an upward ray from `right` in `CheckHeadIsPlatForm`, and an unused upward ray in `checkheadbomb`. `square1` is just as inconsistent. So to understand any branch I have to scroll back up and work out which probe each name holds in that method.

Some names are actively wrong, not just vague. In `checkhightwall`, `rightham` is cast from `lefteye` toward `-Vector2.right`, and `lefthamp` is cast from `righteye` toward `Vector2.right`. The names are swapped relative to the geometry. In `checklow`, a circle on the "stair" layer at `groundpoint` is stored in a local called `enemy`, while every other method uses `enemy` for bomb probes on the "enemy" layer. In `JumpOrNot`, a local `RaycastHit2D left` hides the `left` Transform field that `CheckHeadIsPlatForm` relies on. The comment there even points this out instead of fixing it. These are the places where a future edit is most likely to read the wrong probe.

I will rename locals only, method by method, using side-and-kind names. Stair overlaps become `stair`, `leftstair` and `rightstair`. Eye rays become `leftray` and `rightray`. Downward ground rays become `rayground`, `raygroundLeft` and `raygroundRight`. The upward rays in `CheckHeadIsPlatForm` become `righthit` and `lefthit`, and the head ray becomes `headray`. Each new name matches the transform the probe is cast from, and that fixes the swap in `checkhightwall`. I will keep `enemy` for the bomb probes: it matches the layer mask string, and renaming it throughout is a much larger change. In `JumpOrNot` there are two identical ground rays and only the first is read. Deleting the second would be tidier, but I will rename it to `rayground1` and keep it so this stays a pure rename with no risk of changing anything.

Every use site has to follow its declaration. That includes the long conditions in `PickBomb` and `dis`, the four-way `isready` branches in `CheckHeadIsPlatForm`, and the `Debug.DrawLine` calls. The doc comments that name `square` in `checkheadbomb` and `enemy` in `checklow` need updating, as does the `JumpOrNot` comment about shadowing, which will no longer be true. I also need to check the class fields for any name I am introducing, such as `stair` or `rayground`. Otherwise I would recreate the same kind of shadowing I am removing from `JumpOrNot`.

The main risk is mapping a new name to the wrong side. `dis` shows why. Its `lefthamp` is the left-eye circle, and its true branch sets `sp.flipX = false` and starts `rightAngleJump`. If I swapped left and right while renaming, the code would still compile but the boss would jump the wrong way. So each new name has to be derived from the cast origin (`lefteye`, `righteye`, `LeftGround`, `RightGround`, `left`, `right`), not from the old name. The `flipX` checks paired with each probe must keep their current pairings.

Since this should be behaviour-neutral, verification means a clean compile and the same play behaviour in the boss scene. I need to check that the boss still stops at ledges, drops through platforms, jumps onto stairs on the correct side, and picks up and throws bombs as before. A focused check would place a resting bomb on each side of the boss near a stair, so that `dis` and `checkhightwall` run for both eyes, and confirm the facing and jump direction are unchanged.